When no valid printer is available, the page size falls back to the default page settings, but it ends up in document units, not pixels. It then disagrees with the pane's DPI-based layout and previews at the wrong size. The fallback page size and layout should be in pixels at the pane's DpiX/DpiY.

In the no-printer branch, the code builds a default C1PageSettings and converts its Width and Height with ConvertUnit to UnitTypeEnum.Document, passing DpiX and DpiY. It stores the result in _printerPageSize and uses it as the whole printable area. Passing DPI values only makes sense if the target is device pixels, and the rest of this path measures in pixels. So I think the target unit is the mistake. A document-unit size read as pixels would give a page of the wrong scale, probably. I'll convert to UnitTypeEnum.Pixel with the same DpiX/DpiY, rather than rescaling the Document result afterward.

The same mismatch shows up in GetPageLayout, which calls PrintingUtil.LayoutPage with UnitTypeEnum.Document and the pane's DPI. It needs to switch to Pixel as well so the page size and content rectangle agree. Other callers that read _printerPageSize or _printableArea probably need a check that they expect pixels. A test should run with no valid printer. It should check that the fallback page size equals the default page dimensions converted at the given DPI, and that the printable area starts at the origin.